In the BLL method that fills a history entry's complement text, the local list holding the query results has the same name as its element type, f_PreencherComplementoHistorico. This makes the code confusing to read and error-prone to edit. The local should get a distinct, descriptive name, with no change in behaviour.

The method runs an NHibernate query whose result transformer builds f_PreencherComplementoHistorico objects through the type's first constructor. It casts q.List to a List of that type and stores it in a local that is also called f_PreencherComplementoHistorico. Then it reads the first element's COMPLEMENTO into aux. Because the variable shadows the type name, a later edit that means the type can silently bind to the variable instead, and a reader has to work out which one each use refers to. I am renaming the local to listaComplemento, which fits the Portuguese naming around it and says what it holds.

The rename affects only the declaration and the single indexed read. The query, the transformer and the catch that returns the original text stay the same. The empty-result case still throws and falls into that catch, and so does a null from the "as" cast. The rename adds no test need. An existing test, if any, should still show that the first row's COMPLEMENTO is returned and that an empty result gives back the input text.